The partner upgrade command, like the other network command handlers, still calls the old Logger method names for warnings and errors. Those names are being retired in favour of the project's new logging entry points. This handler needs to use the new names so logging stays consistent and the code keeps building.

Today PartnerGradeUpgradeCommand writes a warning with AbstractSingleton<Logger>.Instance.LogWarning on a successful upgrade. That warning carries the UUIDDB, the former class, the upgrade type and myUserPeb. In the default branch it calls LogError with the result code before showing the network error message. The project is moving every Logger call from Log, LogWarning and LogError to DE_LOG, LOG_WARNING and LOG_ERROR. The partner commands, PushChangeCommand and ResourceManager are all being switched together. Once the old names go, this file probably won't compile unless it follows.

This is a rename only. The message strings and the branch each call sits in stay exactly as they are, and the severity mapping stays warning-to-warning and error-to-error. I'm not adding a wrapper that keeps the old names alive, because that would leave two ways to log. The remaining callers in other files still need a look. There's no behaviour to unit test, so the check is that the project builds and that no references to the old method names remain.